The level-up screen now has a separate UI part, and there is a new side-panel variant of the tutorial HUD avatar. Neither is listed in the host's screen registry, so neither gets picked up alongside its screen. Both should be registered so they load and initialize with their screens.

The table in the GameHost namespace is an array of string arrays. Each entry starts with a screen or popup name, followed by the names of the pieces that go with it. LevelUpScreen currently lists only LevelUpScreenController and LevelUpScreenInitializer. TutorialHudAvatarPanel is the only tutorial avatar panel entry. So a LevelUpScreenUI component, or a side-panel prefab named TutorialHudAvatarSidePanel, has nothing in the table tying it to a screen. They probably would not be resolved when the screen is brought up.

I'll add LevelUpScreenUI to the existing LevelUpScreen entry rather than give it its own row, because it belongs to that screen. I'll add a separate TutorialHudAvatarSidePanel row that reuses TutorialHudAvatarPanelController, since the side panel behaves like the existing panel. I still need to check how the consumer reads these arrays. I'm assuming the first element is the key and order matters, and that two rows naming the same controller are accepted. A test should look up both names and confirm they resolve to the expected components.